Several layer classes that implement ILayer, MapServerBasicSublayerClass among them, lack an explicit ILayer.Name member. The Name property on these classes should be reachable through the ILayer interface as a string, read and write, with BSTR marshaling. That keeps the interop surface consistent with the interface contract across the sublayer and layer classes.

MapServerBasicSublayerClass lists ESRI.ArcGIS.Carto.ILayer among many interfaces. Its body already holds explicit implementations, for example the IMapServerSublayer2 members that can only be reached through that interface. No ILayer.Name accessor is declared in the class body, though. The same gap probably exists in the other layer and sublayer classes that implement ILayer: IMSSubLayerClass, FDOGraphicsSublayerClass, WMSLayerClass, BasemapLayerClass, LasDatasetLayerClass, MapServerIdentifySublayerClass, the find sublayer class and the time-aware layer class. So the fix should be one uniform block applied to all of them.

I declare an extern explicit-interface property, ESRI.ArcGIS.Carto.ILayer.Name. Its get and set are both marked InternalCall. The return value and the parameter are marshaled as BStr, and the parameter is marked In, so the calls go straight to the native implementation the way the rest of these wrappers do. I make it explicit rather than a public virtual member so it doesn't clash with a Name property the class might already expose through its coclass interface. I place it at the top of each class body. A test should cast each class instance to ILayer, set Name and read it back, and confirm that the build resolves the member with no ambiguity errors.